The EvreRex control library now has a single shared alignment enum in its common layout namespace, replacing the separate per-component enums it used to have: one in the root namespace, one under TransparentControls and one under ToolBar. Our designer code still points at the old types, so the GUI no longer builds against the new library. Every alignment setting needs to use the shared type, with the same visual result.

In this save/recall dialog's designer code, `itemStyleText1.Alignment` is set from `EvreRex.Alignment.MiddleLeft`. Both `FilenameArrowButton.ImageAlignment` and `FileTypeButton.ImageAlignment` take values from `EvreRex.TransparentControls.Alignment.MiddleCenter`. Elsewhere, toolbar tools use `EvreRex.ToolBar.Alignment`. The library has moved all of these into one enum, `EvreRex.Common.Layout.Alignment`, so the old qualified names no longer resolve. The fix is to point each reference at `EvreRex.Common.Layout.Alignment` and keep the member names as they are, such as MiddleLeft and MiddleCenter.

I use the fully qualified name rather than adding a using directive or an alias, because designer files are written with full qualification and the designer would drop a hand-added using on the next save. I keep the same member in every case so layout does not change. I assume the new enum has these members with the same meaning, and I still need to confirm that in the library. The same rename also has to be applied to every other form, menu item and component that uses any of the three old enums, including touch-list item styles, picture boxes, buttons and toolbar tools. A full build is the main check that none are left. After that, a quick visual check of a few dialogs should confirm that the arrow and file-type images are still centered and the list text is still left-aligned.